Building a guardian for a wall's stored data fails to compile. The code that creates its parameter information still reads the old GuardianInformation member names, which have been renamed. It needs to build the same parameter information from the renamed members so wall guardians load again.

Inside namespace Share, the wall-building loop collects skill numbers and looks up adjustment info from GameMasterDB. It then builds a GuardianParameterInformation from guardianInfo.ElementType, BaseHp, BaseAtk, BaseDef, Personality and GuardianType. Those names no longer match GuardianInformation. Related view code already reads members such as element, baseRUN, Name and RareList. The fix is to point each argument at the current member, leaving the offsets alone: MarkPoint still goes onto HP, MarkVariationNo onto attack, and MarkDegree, cast to float, onto the third stat.

One mapping needs checking. The old fourth argument was BaseDef, and the closest current member seems to be baseRUN. The simple view also shows baseRUN as speed. So I should confirm the constructor really expects that stat in that slot, and not a defence value. I also need to spell the personality member the way the class does, personarity. A test should build a wall with a guardian and check that HP, attack, the third stat and element come out as the base values plus the mark offsets.